The zoom control's source is hard to read and maintain because many locals and several private helpers have cryptic or misspelled names: abbreviations like `av`, `zs`, `fs1`, `lf`, `cc`, `fch` and `wi`, a thumbnail-recalculation method whose name is misspelled, and helpers whose names do not say what they do (one named after "FDQN" strings, one after "unbinary" zoom). I want these renamed to clear, descriptive names and the tiny path-splitting helper tidied up, so the code explains itself. Nothing about rendering, scripts, tile generation, view state or design-time path resolution may change.

The control works, but reading it means decoding names. In OnInit the assembly version sits in `av`. The resource extraction uses `a` and `zs`. The image-size probe opens `fs1`. The rendering code builds `zoomInv` for what is really an IE-only `zoom:100%;` style fragment. The script builder uses `tFrameBg` and `tFrameBorder` for the thumbnail frame colours. The tile-building path uses `fn`, `lastBS` and `lf`. The design-time virtual-root lookup walks `objKey` with `vr`. The async zoom code juggles `wi`, `fch`, `ar` and `cc`. Each of these gets a name that says what it holds: `version`, `resource`, `stream`, `zoomStyle`, `thumbnailBackColor`, `localFile`, `rootsKey`, `identity`, `rebuildTiles`, `response`, and so on.

Three private methods also need new names. `RecalulateThumbnailBoundaryDimensions` is a plain typo. `ZoomUnbinaryCompleted` writes the created tiles and stops the client's zoom polling, so I will call it `WriteZoomCompleted`. `fixFDQNString` splits a registered virtual-root value on commas and concatenates every part except the last two. That is probably stripping trailing flag fields from the IIS mapping, so `StripRootFlags` describes it better. The old name is unclear, and I won't guess more about it.

Inside `StripRootFlags` I will replace the one-element char array with `value.Split(',')` and drop the redundant `reg` copy. The loop bound stays at `parts.Length - 2`. The parts are still joined with no separator. When there are two or fewer parts it still returns an empty string. I am deliberately not rewriting it with `LastIndexOf` or `string.Join`. Either would quietly change how embedded commas are handled, and this has to stay a pure rename. The XML doc comment still names the parameter `s`, so I should update it to `value` while I'm there.

Local renames can collide with members. In the `BufferRingWidth` setter the new local is `width`, and in the `ZoomLevel` setter it is `level`. If the class has fields of those names, the locals would hide them, which compiles but is worth checking. In the method that already assigns an existing `width` and `height` after probing the bitmap, I only rename the stream, so those assignments are untouched. In `GetPostbackChanges`, `postedX` and `postedY` avoid any confusion with the `X`/`Y` names used elsewhere for coordinates.

Since the three renamed methods are private, their call sites should all be in this file. `RecalculateThumbnailBoundaryDimensions` is called after `ComputeNewActualZ`, `WriteZoomCompleted` from the polling handler, and `StripRootFlags` from the three returns in the virtual-root lookup. I still need to search the project for any other references, including reflection or partial classes. No other file is meant to change. The emitted script strings must come out character-for-character the same. That covers the `pwz_zoom_` + version URL, the `createThumbnail` calls, the container `div` style and the `slide` call.

Tests should pin behaviour, not names. `StripRootFlags` should give the same result as before for a typical mapping value, for a value with extra commas, and for one with fewer than three parts, which yields the empty string. The rendered start tag should contain `zoom:100%;` only for IE. The startup script registration should include the version in the script URL. A zoom-change callback should still end with the `stopZoomPolling` script once the cached response is complete, including when `EndInvoke` throws.